Session start events from the monitored process arrive as a native login record, but the session list has no way to take that record directly, so logins are not registered from it. The list should register a session straight from the native login data, converting its Unix-seconds login time the same way logouts are handled.

The session list already has a managed RegisterSession overload. It takes the session id, sid, serial, user name, machine, application, program, OS user, a converted login time and a success flag. There is also a native entry point for logouts that reads an exch_logout_t and narrows its 64-bit fields to int. Logins have no matching path, even though the dispatch code hands an exch_server_login_t* down through DispatchSessionStart. I want a thin unsafe overload that unpacks the login struct and forwards to the existing managed overload. That keeps a single code path for bookkeeping and display, and I don't duplicate the logic.

The pointer is assumed non-null and valid, just as in DeactivateSession. The C strings become managed strings through new string on each char field. The session id is cast to int. login_time is cast to int before Module1.ConvertUnixTime, so very large values would wrap, the same as in the logout path. successful is treated as true when nonzero. Callers elsewhere probably still need to route to this overload. A test should check that each field lands in the right parameter, that the Unix time converts correctly, and that the success flag follows zero versus nonzero.